The IFields interface forces every editor's Fields class to expose AppScreenID, MainSaveButton, MainCancelButton and, in some screens, Grid or MainDeleteButton, even though these are not part of the shared header contract. The interface should describe only the header panel labels, and each Fields class should keep these values as ordinary public properties. Screen IDs and defaults must stay as they are.

Today each Fields class, including this TaxReturn_Household one, maps AppScreenID (4827 here), MainSaveButton and MainCancelButton onto IFields members with Implements clauses, and some, like this one, also map Grid. Once IFields stops declaring those members, every one of those clauses becomes a compile error. So I have to strip them in every implementing class at the same time as the interface change. I keep the properties themselves, with the same types and initial values, because code in each editor probably still reads them directly. The HeaderPanel labels keep their Implements clauses, since those stay on the interface. I could instead keep the members on IFields and leave the classes alone, but that keeps coupling every screen to buttons and grids it may not have.

Anything that reached these values through an IFields reference, such as framework code reading AppScreenID to identify a screen, still needs a look. It must either cast to the concrete type or get the value some other way. Doc comments that say AppScreenID is "reported through IFields" also need a look. MainDeleteButton goes the same way in the screens that have it. A build of the whole solution is the main check. A test should confirm that each Fields instance still starts with its own screen ID and that the buttons and Grid still start as Nothing.